This UI file is full of misspelled and misleading names, and they make the code harder to read and search. Examples are a fade value named with "fad", a move duration spelled "Duaration", teammate icon sizes named "teame", and a local called "temeLevelCfg". Lookups of CharacterConfig are stored in a variable called "grandTarget", and one public method has an underscore-prefixed parameter. There is also a redundant "== 1 ? true : false" expression. Please clean up the naming so that each name says what it holds and is spelled correctly. Runtime behavior must stay exactly the same.

The mission item code drives a looping fade on ChooseBox using _fadEndValue and _fadeDuration, with a loop count of -1 and yoyo looping. LocateToThis moves LvContent to _index * _moveY over _moveDuaration, which is zero, so the move is instant. The teammate row sizes its icon from _teameIconW and _teameIconH, which are 71 and 91. Two detail handlers fetch a CharacterConfig into a variable named grandTarget and show its Desc. GetTeamerLevelConfig loops over all TeamerLevelConfig entries with a local named temeLevelCfg. The Boss marker is toggled with a ternary that returns true or false from a comparison that is already a bool.

The problem is readability, not behavior. Typos like "fad", "Duaration" and "teame" break text search: someone looking for "fade" or "teammate" will miss these fields. "grandTarget" suggests a targeting concept that has nothing to do with a character config lookup. The underscore prefix on the parameter of LocateToThis clashes with the field convention in this file. The underscore marks fields like _moveY and _loops, so _index reads like a field when it is a parameter.

I will rename to the obvious correct forms: _fadeEndValue, _moveDuration, _teammateIconW and _teammateIconH. Locals become characterConfig and teamerLevelConfig, and the parameter becomes index. I considered shorter names such as cfg, but the file already uses full type-derived names elsewhere, for example teamerLevelConfig in the Init path. Matching that keeps things consistent. Inside GetTeamerLevelConfig, the new local name teamerLevelConfig does not collide with anything, since the caller's variable of the same name lives in a different method. For the Boss line, passing the comparison straight to SetActiveSafe gives the same bool without the noise. The "exactly 1" semantics are preserved.

Edge cases are limited. The fields are private or const, so renaming them cannot affect other files. LocateToThis is public, but C# callers pass arguments positionally unless they use named arguments. Any caller that writes _index: explicitly would break, so I should search the project for that before renaming. _moveY is public const, and I am leaving it alone to avoid touching external references. I will not change the missing null checks after TryGet and GetTeamerLevelConfig here; that is a separate concern, and this change is meant to be a pure rename.

Nothing outside this file should need edits, apart from possible named-argument callers of LocateToThis. The values 0.5f, 0.65f, -1, 71, 91 and 213f all stay as they are, and so do the Ease.Flash and LoopType.Yoyo settings.

There is no logic to test directly. The check is that the project compiles and that behavior is unchanged. ChooseBox should still pulse, LocateToThis(3) should still set the local y to 639 at once, teammate icons should still be 71 by 91, and the Boss object should be active only when IsBossMission equals 1. Detail buttons should still show the character description.